The record/history popup for Game21 is out of step with the shared UI components it uses. It still reads the rotation component's orientation through an old member and subscribes to an event that the component probably no longer provides. Its close button also goes back through the old screen-navigation call. The popup should build against the current shared API. It should react to orientation changes by resizing the right scroll content, stop listening when it is disabled, and close back to where it came from, as it did before.

The popup keeps two scroll contents: m_ScrollContent for the horizontal layout and m_ScrollContentV for the vertical one. It chooses between them by checking whether m_WhirlScp.mState equals 0. It does this in two places: the resize path, and insUpdate, which grows the active content's sizeDelta once the deferred frame has passed. It hooks OnReposition to m_WhirlScp.onMoveOffsetAdded in two enable-style methods and unhooks it in two disable-style methods. Both close handlers, insOnClickClose and OnClickClose, call ScreenManager.GoBack(ScreenName.RECORD_SCREEN). Other games such as Game18 now use the rotation component's add listener method, so this file is probably one of the last holding the old surface.

I will switch the mode reads to CurMode, still comparing against 0, so the horizontal/vertical choice does not change. I will move each += to AddOrientationChangeListener and each -= to RemoveOrientationChangeListener, keeping the add and remove calls paired. If OnReposition is registered twice and only removed once, it will fire more than once per rotation. I want to confirm that OnReposition's signature matches what the listener methods expect. I also want to check whether the old event really was the orientation signal, or some other move callback.

For closing, I will call mn.bas(mn.vq), the navigation call used for this. Its name is unclear, so I need to check that it returns to the same place the old GoBack did. The comment above the resize check still mentions mState, so it would read better if it named the current property. A test should rotate the device while the popup is open and check that only the active content is resized. It should also disable the popup and rotate again to confirm OnReposition no longer runs, and press close from both handlers to confirm the user ends up on the expected screen.